When LanvaNo's main window is closed, the window goes away but the process keeps running, so users are left with a stray background process. Closing the window should end the program fully.

The test suite also lacks coverage for the main hero connect button when the chosen node's gateway is down. With smart failover on, it should switch to the same-name backup and say so. The connection should then show fully as connected and be recorded in the history on disconnect. With failover off, it should be refused with the usual message.

The listener method in Program that waits for a second instance's activation signal awaits a Task.Run with a plain await. That await captures the current synchronization context, which is the Windows Forms one. Main waits for this task only after the message loop has ended. The continuation is posted to a loop that no longer pumps, so it never runs, the task never completes, and Main hangs after the window has closed. I could make Main stop waiting, or wait with a timeout. The cleaner fix is at the await itself: add ConfigureAwait(false) so the rest of the method runs on the pool. Nothing after that await needs the UI thread. I'll leave a comment explaining why, so nobody removes it as noise.

The existing exit test drives things in-process through UiSession and checks afterwards that state shows "connected": false. It probably never goes through Main's final wait, which would explain why the hang went unnoticed. So I'll append a check that starts the real executable under mono and closes it the way a window manager would. That needs a small X11 helper that walks the root window's children, matches the title "LanvaNo", and sends WM_PROTOCOLS/WM_DELETE_WINDOW. The window takes time to appear, so the test retries the close every 200 ms for up to 30 seconds. It then asserts the process exits within 20 seconds and kills it in a finally block so a failure can't leave a process behind. An update offer might appear and get in the way, so I set https_proxy to an unreachable local port to keep it away.

Separately, I want a test for the hero button's failover path, which nothing covers yet. After signing in through the core, with smart failover on, selecting 新加坡 gives sg-central, and that gateway answers gateway_unavailable. The test should pin down the exact dialog "原节点不可用，已切换到 新加坡。" and state naming sg-backup. It should also check the status badge, the hero text flipping to "断开", and the tray tooltip. It should wait until at least two positive download samples exist, then match the connection-details line. A second click should disconnect and write sg-backup with Ending "用户断开" to connection-history.json.

The refusal case needs care. The failed gateway's cool-down is probably held only in memory for the current launch. So I run it as a fresh UiSession with keepData, which starts a new launch with no remembered cool-down. In that run failover is unchecked, the same sg-central is selected, and the test expects the gateway-unavailable message and connected to stay false.